The side-bar panel's toggle state uses meaningless names. Cheers, jeers, stealth mode and aural hints are stored in fields called collapse, collapse2, collapse3 and collapse4, and the labels are collapseLabel and collapseLabel2. The numbering doesn't even follow the on-screen order: hints is drawn before stealth. Separately, the window's starting position hard-codes 60 even though the class has a constant for that toolbar height. Anyone editing the panel has to trace each toggle to work out what it controls. Please give these names that say what they mean, without changing anything users see or any settings that get applied.

Today the side-bar panel keeps four private bools: collapse, collapse2, collapse3 and collapse4. collapse starts true and drives R.playCheers. collapse2 starts true and drives R.playJeers. collapse4 starts false, sits behind the "Aural Hints" toggle and feeds R.hints. collapse3 starts false, sits behind the "Stealth Mode" toggle and goes through R.SetStealth. The two GUIContent labels for the Cheers and Jeers toggles are called collapseLabel and collapseLabel2. None of these names says what the field does, and the order invites mistakes. The third toggle on screen is hints, but it uses collapse4, and the fourth is stealth, which uses collapse3. Someone adding a fifth setting or reordering rows could easily wire the wrong field.

The fix is to name each field after the setting it mirrors: cheers, jeers, stealth and hints. The labels become cheersLabel and jeersLabel. I have to map these by what each toggle writes into R, not by the trailing digit. That means collapse3 becomes stealth and collapse4 becomes hints. The initial values must carry over exactly: cheers and jeers start true, and stealth and hints start false. If I swap a default, stealth or hints would quietly be on at first launch.

I considered a bigger cleanup. I could drop the local bools and read the state back from R each frame. I could also collapse the four toggle rows into a helper. Either would change when and how R is updated. The comments note that the values are pushed into R on every GUI pass, and that stealth is reapplied through its setter on every pass. I don't want to alter that timing as part of a naming fix, so I'm keeping the behaviour byte-for-byte and only changing identifiers.

The placeholder windowRect is built as margin plus 1 * 60, and mm = 60 is declared a few lines below. Using mm there states the intent, which is one toolbar row down, and keeps the two from drifting apart if the row height changes. mm is a const, so C# allows it in a field initializer even though it is declared later. The resulting y value stays the same. The doc comment says Awake replaces this rectangle anyway, so the placeholder only matters until then.

Because the renamed fields and labels are private, nothing outside the class should reference them. The declarations carry no serialization attribute, so there is probably no stored scene data keyed on the old names. I'll still search the project for the old identifiers to be sure. The same sweep applies to the sibling panels. SideBar2 and SideBar3 get the same mm substitution. The debug panel's collapse toggle becomes debug and its label becomes debugLabel, and its loop variable s becomes band. The site panel's mislabeled clearLabel becomes siteLabel. Literal 8s in the Awake rectangles become margin, and the redundant int casts on font_size go away. I want all of that to match so the naming is consistent across the panels.

For checking, the important things are that each toggle still starts in the same state and writes to the same target in R. Cheers goes to playCheers, jeers to playJeers, hints to R.hints, and stealth to SetStealth. Flipping each one should change only its own setting. A test should also confirm that the window's initial rectangle still has the same y position before Awake replaces it.